The BIN-to-CSV converter has four small faults. When browsing for the destination, the status bar says "Select source file". In the FD magnitude output, every magnitude value carries the row's leading text in front of it, so the CSV cells are wrong. The frame count shown next to the TD and FD checkboxes counts a trailing partial frame when it is more than half a frame long, so the count disagrees with what can actually be read. A recording whose configuration file is named with a lowercase ".xml" is rejected as missing on case-sensitive file systems.

The destination browse handler sets lblStatus to "Select source file" before it opens fileDialogDest. That is a copy-paste slip, and the text should say destination. In the FD magnitude loop, each value is appended as sStringHead followed by the magnitude formatted "f1", with a comma between pairs. The head text is probably meant to open the row only once, not to sit in front of every cell. The fix is to append just the magnitude. I still need to check that the head is written once at the start of that row elsewhere, so it is not lost altogether.

The frame inference divides the BIN file length by mics × block size × BYTES_PER_INT using "/". That is floating-point division, and assigning the result to the frame counters rounds to nearest. The existing comment says so: a trailing partial frame longer than half a frame gets counted, and reading it then hits end of file. Switching both the TD and FD lines to integer division "\" truncates, so only whole frames are counted. The 10,000,000-byte example still gives 2441. Length is a Long, so the integer division stays in Long. I will rewrite the comment to match. An alternative is to keep the float division and wrap it in Math.Floor, but "\" is simpler and avoids the conversion.

The validation routine checks for msSrcBase & ".XML". On a case-sensitive file system, a recording saved as run.xml fails with "Source configuration XML file does not exist". The recordings probably use the lowercase extension, so I will check for ".xml". Any other place that opens the configuration by that uppercase name still needs a look so that it stays consistent. The "_TD.BIN" and "_FD.BIN" names I leave as they are.

Tests should drive the form through its buttons on a small synthetic recording with lowercase run.xml, 2 mics, TD block 3 and FD block 4. They should pin down these points:
- the destination status text;
- checkbox frame counts when the BIN files end in partial frames of more or less than half a frame, where both should show only whole frames;
- the exact FD magnitude cells in the CSV, with no head text inside them;
- a lowercase configuration file being accepted.